In the transaction window, an equipped weapon or armor piece can be handed to another character while it is still equipped, so the giver keeps it marked as active after it is gone. Also, selecting an item does not update the sell price, so the window shows a stale or wrong value. Transfers should leave equipment in a consistent state, and the sell price should follow the selected item.

When the player transfers an item, the loop over InventoryRects finds the selected rect and records its sItemName in sItemToTransfer. The item is then passed on by name, and nothing checks bIsActiveItem. So the giving character probably still holds that item as its active weapon, helmet, armor or shield. I'll unequip it right there, before the hand-off. For weapons I call character.UnEquipActiveWeapon. For armor I switch on Armor.ReturnArmorType and call UnEquipActiveHelmet, UnEquipActiveArmor or UnEquipActiveShield to match. Doing it at the point where the transfer is decided is better than cleaning up afterwards, because afterwards the item is only a name and the source rect's flag is no longer at hand. Any armor type outside those three cases falls through with no change. I still need to check that the unequip methods don't remove the item from inventory themselves, or the transfer could fail or lose it.

When a rect is selected, only the description is copied over. I'll set m_sellValue to half of Weapon.ReturnValue or Armor.ReturnValue, using integer division. An item that is neither weapon nor armor keeps the previous m_sellValue, which may need a look. Tests should cover three things: giving away an equipped weapon, giving away each type of equipped armor, and the sell value shown after selecting an item.